The general-purpose helpers used across the application (error dialogs, exception details, case-insensitive trimmed string comparison, date, time and number parsing, default file encoding) are called through a class whose name says "data" utilities, even though most of what it offers is not data-specific. Some operations also go by more than one name, such as a separate "show exception" next to "show error dialog" and a "string equals" next to the trimmed case-insensitive compare. Callers should reach every such helper through one clearly named home, with one name per operation. Behaviour must stay exactly the same.

In this timeseries class every shared helper call goes through `DataUtils`. `DefaultEncoding` sets the encoding when the series is written out as tab-separated date, time and value lines. `ShowErrorDialog` reports failures, both from that export and from the catch block that only shows a dialog when an instance exists and does not need an invoke. `EqualsIgnoreCaseTrimmed` drives `IsNameMatch`. In the import loop, `TryParseDateTimeWithFormat`, `TryParseDms` and `ParseFloatOrZero` turn the raw date, time and value strings into points. I am moving callers onto `AppHelpers`, the single home for these cross-cutting helpers, and keeping the same method names and arguments here.

I am updating each call site instead of leaving `DataUtils` as a thin set of forwarders. Forwarders would keep two names alive for every operation, and that duplication is exactly what I want gone. The same applies to the near-duplicates used elsewhere. The PI code calls `ShowException`, `StringEquals` and `GetFieldFloat`, which become `ShowErrorDialog`, `EqualsIgnoreCaseTrimmed` and `ToFloatOrZero`. I still need to confirm that `StringEquals` really trims and ignores case the same way, and that `GetFieldFloat` falls back to zero like `ToFloatOrZero`. If either differs, that swap changes how the PI server name is matched or how values are read. The other callers that use `DataUtils` (the timeseries link, scripts, pollutant land-use objects and the rest) need the same update, and `DataUtils` can probably be dropped once nothing refers to it.

Tests should fix the behaviour in place, not the names. A blank date should carry forward the last parsed date, or the given start date if none has been parsed yet. A row whose time cannot be parsed should be skipped. An unparsable value should become zero. The export format and encoding should be unchanged. `IsNameMatch` should still accept the scenario-prefix form and the trimmed, case-insensitive equal ID.